Charts in this component are never garbage collected after they are disposed. They subscribe to a static font-change event and never unsubscribe, so memory grows as charts are created and closed. Also, clicking a series whose data source isn't a DataTable misbehaves. Both should work cleanly.

The constructor hooks ChartLabel_FontChanged onto ChartLabel.FontChanged, and the comment there admits the handler is never removed. Because the event is static, its invocation list holds each chart alive for the life of the process, along with everything the chart references. The fix is to unsubscribe in Dispose, only when disposing is true. Creating a new EventHandler over the same instance method to unsubscribe works because delegates compare by target and method. The constructor comment should then say the handler is removed in Dispose. A test should create and dispose a chart, drop references, force collection and check a weak reference is dead. It should also check that a font change after Dispose does not reach the disposed chart.

Separately, the series-click path checks only that DataSource is non-null and then casts with as DataTable. For any other source type, dt is probably null and the code that follows would fail. Testing the type with "is DataTable" matches the intent stated in the comment and skips other sources. A test should click a series bound to a non-DataTable source.